The invoice editor loses track of what the user picks or removes. If a line is added and then deleted before the first save, it still ends up in the saved document and is counted in the gross total. If the user changes the document type, the buyer, or the corrected document through their pick fields, the editor keeps acting on the previous choice. The effect is a wrong number series, stale buyer data, or lines copied from the wrong source. What is saved should match what the user sees and picks, and tests should lock this behaviour in.

Deleting a line in the view model now calls UnitOfWork.PozycjeDokumentu.Remove and then removes the line from the Pozycje collection. A line that was created but never saved is probably not tracked by the unit of work, so the remove call does nothing useful for it. The line still sits in Entity.PozycjeDokumentu and gets written on save. The fix is to call the unit-of-work remove only when GetState reports the line as not Detached, and in every case to also remove the line from Entity.PozycjeDokumentu.

The three pick fields share one cause. The type, buyer and corrected-document fields set only the foreign key: TypDokumentuID, KotrahentID or OryginalnyDokumentID. The navigation property can still hold the earlier object. ChangeKotrahent takes Entity.Kotrahent first whenever it is non-null, so changing from one buyer to another keeps the old one. Type changes and ChangeDokumentKorygowany read the navigation in the same way. I could bind the fields to the navigation objects, but that would touch the views and lookups. It is simpler to make each handler treat the ID as the source of truth. When the navigation's ID differs from the key, the handler looks the object up again through the unit of work. In ChangeKotrahent the navigation is used only when its KotrahentID matches.

ChangeKotrahent also needs an edge case handled. The buyer field reports its first value while the document is loading. The handler must return early while _inicjalizacjaDokumentu is set, or the buyer data stored on the document gets overwritten. The type handler already has that guard. I still need to check the other paths that assign these IDs, probably the code that copies them from a source document, to be sure the new lookups don't fire where they shouldn't.

I will write two tests. The first adds two lines, deletes the last one, saves, and asserts that only "Usługa" is stored and that WartoscBrutto is 123. The second sets only the IDs and then runs the handler for each field. After switching to proforma the number should be "PF 1/<year>". After picking Alfa and then Beta, NazwaFirmy should be "Beta". After switching to a correction and choosing the Alfa invoice, the buyer should be Alfa and there should be a single line with net value 200.